The code that reloads the Today plugin toggles the ThrottleToday "enabled" registry value with explicit Int32 casts on the literal 0 and 1. The casts add noise without changing anything. The calls should read plainly, and the disable/enable behaviour must stay the same.

Inside the background thread, the code writes 0 to the ThrottleToday "enabled" key through RegHelper.setKey and broadcasts a message. It then sleeps 2000 ms, writes 1 and broadcasts again. The literals 0 and 1 are already of type int in C#, so the (Int32) casts in front of them are redundant. They make the two calls look as if a narrowing or special conversion were going on when none is.

Dropping the casts and passing the bare literals gives exactly the same argument type. I want to check RegHelper.setKey's overloads, in case a string, object or other numeric variant exists. A literal int should still bind to the same overload the cast picked, probably the int one, so the value is still written as a DWORD. Nothing else needs to change. No new test is needed beyond confirming that disabling and re-enabling the plugin still writes the same registry value types.